The export factory still builds the stair, wall-part, wall-ply, room list (room plus floor, wall and ceiling covering tables) and sewer data tables. Those table types are meant to stay out of the normal build, as the README describes, so a default build should compile without them. It should still be possible to switch them back on with a build symbol. In a default build, the report names that map to them should go on resolving without error. They simply should not add a table.

Today the switch over reportName adds a concrete table for each report. "Treppen" gets an ExportStairDataTable. The concrete and masonry wall group ending in "WandGemauertMaterial" gets an ExportWallPartDataTable. The assembly-wall group ending in "WandMontageInnenMaterial" gets an ExportWallPlyDataTable. "RaumListe" gets one ExportRoomDataTable and three ExportRoomCoveringDataTable instances with AllowEmptyDataTable set. "Kanalisation" gets an ExportSewerDataTable. If those classes are removed from the project, this file stops compiling, so every one of those references has to be excluded along with them.

I am wrapping only the Add calls in each case in a GENERATION_TABLES conditional and leaving the case labels and their break statements in place. I prefer this to deleting the cases or pulling them into separate partial code for two reasons. The switch stays intact and easy to diff, and defining one symbol restores the previous behaviour exactly. Keeping the labels also means these report names are still matched by their own case. In a default build they produce an empty contribution rather than falling through to a default branch, whose behaviour I still need to check. Callers then receive fewer or no tables for those reports. I should check that nothing downstream assumes a non-empty list or throws on one, especially for "RaumListe", which otherwise yields four named tables.

Other files need matching work. The class files themselves must be guarded by the same symbol or excluded in the project file. The README has to explain the symbol. I also need to search for any other references to these types. Tests should build both with and without GENERATION_TABLES. Without the symbol, each affected report name should return an empty table list. With it, the original tables should come back, including the names room, floorcover, wallcover and ceilingcover.